The product type enum spells the same document types in several ways (NFCE, NFC, NFE), and code picks among them at random. This makes NFC-e versus NF-e checks hard to read and easy to get wrong. We want one consistent mixed-case naming everywhere, with stored product ids unchanged.

This file has one NFC-e check that compares against the enum and one wait-setting lookup that passes the NFC-e value. It sets bNFCe by comparing oNota.IdProduto with TipoProduto.NFCE.GetHashCode(). It also computes dtLimite_Aguardo from the NFC-e value passed to util.Tempo_Aguarda_Processo_Incompleto, and it uses that value even for NF-e. Other places write TipoProduto.NFC for what is probably the same product. If I rename the members to NFCe and NFe, every reference has to follow or the build breaks. I prefer a full rename to keeping the old names as aliases, because aliases would keep two spellings alive.

GetHashCode on an enum returns its underlying integer, and ids are compared and stored that way. So the numeric values must not move. I also need to check whether NFC and NFCE were separate members with different values before I fold them into one. The log file names come from ToString(), so their casing changes. Anything that looks those logs up by name needs checking. A test should pin down the integer values, confirm that bNFCe is true for NFC-e notes, and confirm that the wait setting lookup still gets the same id.